The stock-option login test does two jobs: it checks that a wrong password is refused, and it checks that a correct login becomes the stock-option main account. The refusal case is already covered on the same login path by the tests under tests/Product017Strat, so keeping it here only duplicates that test. This test should cover just the successful login, and its summary should point readers to where refusal is tested.

Right now AStockOptionAccountBecomesTheMainAccountAndAWrongPasswordIsRefused starts by calling BeginLoginWithRetry on the ITradeLoginService with account 8801 on counter 3 and password "000000". It asserts IsError and that ErrorMsg contains "密码错误". Only then does it build the real account with "111111" and wait on a TaskCompletionSource for the Inited callback. The refusal goes through the same login path that the tests in tests/Product017Strat already exercise, so this test is repeating a check that lives elsewhere. Mixing it in also means the test name describes two behaviours. I will drop the refused-login block and rename the method to AStockOptionAccountLogsInAndBecomesTheMainAccount, so a failure here points only at the main-account handoff.

I don't want the refusal to stop being documented, so I'll add a sentence to the summary saying a wrong password is refused on the same path and that tests/Product017Strat shows it. The Mono note stays as it is. After the change, the test should pin down only that a correct login initialises the caller and that the stock-option caller manager then takes it as its main account. The account-matching logic in onInited and the rest of the flow are unchanged.